An orb cost icon whose Set runs before the icon has ever been active loses its label colour. When it is later shown as affordable, the label is set to an empty default colour instead of the colour it had. Affordable costs should keep their original label colour however early they are filled in.

Right now originalColor is a plain Color captured in Awake. Unity doesn't call Awake on an object that is inactive in the hierarchy. So when a cost is built and Set is called before its parent is ever active, Set runs first. With checkEnoughOrbs on and enough orbs, it writes the uninitialised default Color into label.color. Awake then runs on activation and captures that already-wrong colour.

I'll make originalColor nullable and fill it in on first use. Set captures label.color before it can change the colour, and Awake captures it only if it is still null. That way whichever runs first records the true starting colour, and the red we assign is never taken as the original. I could move the capture into Set alone, but then an icon that goes through Awake and later has its colour changed elsewhere would behave differently. Keeping both paths lazy avoids that. The doc comment needs its wording changed to match.

A test should build the cost under an inactive canvas with a white label and checkEnoughOrbs set, call Set with an affordable cost, activate the canvas, and assert that the label is still white.